When a chart is deleted in the chart wizard, the existing test checks only that the chart is removed from the store file. It never checks the tag the chart belonged to, so a stale "101" row could still show under "Equities". The test should confirm that the deleted chart is also gone from its own tag's chart list in the grid.

The test deletes the first row of `charts` by invoking the row-deleting handler through reflection. It then pumps until the store file no longer contains `id="101"`. That proves persistence but says nothing about what the user sees. If the wizard keeps an in-memory list per tag, the chart could linger when the user reselects its tag even though the file is clean.

I'll extend the same test instead of writing a new one, because the deletion setup is already there. I'll find `_dataGridViewFolderNames` through `wizard.Find`, select the "Equities" row by setting `CurrentCell`, and pump until `charts` has rows so the reload has happened. Then I'll assert that no cell in any row has a value whose string form is "101". Matching any cell avoids assuming which column holds the id. The test relies on "Equities" having other charts left after the deletion; if it ends up empty, the wait for rows will fail rather than pass vacuously.